Clicking Remove Orphans a second time while the first run is still going is not covered, and overlapping runs may interfere with each other. The wanted outcome: both runs finish, each one reports "Orphans removed.", and the picture ends up with the orphan pixels gone, exactly as after a single click.

The test helper that drives orphan removal sets the size, the criteria and a radix of "1", clicks buttonRemoveOrphans_Click once, and checks only LastMessage. That cannot tell whether an earlier overlapping run failed or reported something else. I plan to give the helper an optional click count, defaulting to 1 so the existing theories stay as they are. It will then require that the last that-many entries of s.Messages all read "Orphans removed.". For that, the session's Click and Raise need a repeat count that invokes the handler several times before waiting for pending work. That way the second click really lands while the first run is still in flight, rather than after it has finished.

The new fact loads a white image with a single orphan at (5, 5). It removes orphans of size "1" with criteria "Same" using two clicks, then asserts the picture is white only. Taking the tail of Messages with Count minus clicks keeps the check exact even if earlier messages exist. The handler in the form probably shares state across runs, such as the bitmap or its working arrays. That still needs a look, so that a second run started mid-way neither throws nor leaves the orphan behind.